The AdvancedButton tests do not cover two problems. First, if a button is disabled while it is held or dragged, the release is dropped. The end-drag and up callbacks never fire, and the drag visuals stay on. Second, setting IsEnable to false before the button has started does not stick: the button comes up enabled. There is also a third gap. The draggable test only checks dragging under a plain canvas, not under a parent that is offset and scaled. The tests should pin down the correct behaviour for all three cases.

In the button as it is now, checkLimit rejects every handler once IsEnable is false, OnPointerUp included, so a press begun while enabled leaves mIsPress set. The IsEnable setter only reaches mModeController when it is non-null, which it is not before Start. The setter then calls Start itself, and the controller's Reset there turns it back on, so disabling before activation is lost. The fix lets releasing handlers through checkLimit, and it keeps a pre-Start false across the Reset in Start. It also skips the controller's OnPointerUp when disabled, because the disabled controller has already restored its images. I want the tests to lock this down.

In the existing drag scenario I extend the sequence as follows:
- Set PressOnce to false and add a press listener, so repeated press events while held would show up in the log.
- Call OnPointerDown, then disable the button.
- Call OnEndDrag and OnPointerUp, then run five frames.
- Expect exactly "down", "end (60.00, 0.00)" and "up", with no "press" entries, and check that DragInsideRT is off.

The part of the handlers I have confirmed covers OnPointerUp. OnEndDrag probably needs the same releasing pass, and I still need to check it. For the pre-Start case, I give Make an optional enable flag that sets IsEnable false before the GameObject is activated. I then assert that both IsEnable and BgEnableRT stay off after the first frame, which is exactly what Start's Reset used to undo.

For the draggable, the current test only drags under a bare canvas and expects (40.00, 300.00, 5.00). I reparent the object with worldPositionStays false under a panel at local (0, 100, 0) with scale 2, drag with the same pointer, and expect (40.00, 100.00, 5.00). That value only comes out if the drag position is computed in the parent's own space rather than treated as the canvas's. The draggable code itself still needs a look to confirm it maps the pointer that way.